The warehouse forms, including the packing station, reach the database driver through a file-level import, so a bare MySqlCommand only works because of that import. I want every use of the driver type in these forms to name MySqlConnector explicitly, with no file-level import, so the meaning never hinges on an import and behaviour stays the same.

Today the packing form starts with Imports MySqlConnector and creates commands as a bare MySqlCommand in two places: the lookup by tracking_number and the loop that writes each grid row into packing_validator. The same pattern repeats across the other warehouse forms, and one of them also leans on Imports System.IO for StreamWriter and File. I am moving the whole group to fully qualified names, probably to avoid ambiguity if another assembly with a same-named type is referenced. Keeping the import and only adding a project-level alias would still leave the bare name open to that ambiguity, so I qualify each use instead.

The risk is a driver type I miss. Once the import is gone, any other bare type from that namespace in this form, such as an exception or parameter type, would stop compiling, so I still need to search the form for those before I drop the line. The SQL text, the parameters and calls like ModelSales._updSaleOrderStatus stay exactly as they are. The check is a clean build plus a packing run: scan a label, fill the box, and confirm the rows still land in packing_validator as before.